The daily schedule save routine reports that it has finished through its own callback type and its own completion method, unlike the other schedule save routines. It should report completion through the same shared progress reporting they use, so that progress advances consistently, even when saving fails.

Right now callWebServiceDailySaveData takes a pnlScheduleDaily.ServiceCall and finishes with EndServiceCall(webPulse, 1). That call sits after the try/catch, and the catch takes every Exception, so it runs whether the save succeeded or not. The sibling routines have the same shape but each uses its own pair. UpdateRecord uses FormMode with ToggleButtonDisplay, and the SaveDailySetup sections use SectionInView with SwitchSection. Those are being moved to SetValueDelegate and updateProgress. The loading code is also being moved to drive barProgress through updateProgress, passing a null SetValueDelegate. I'll bring this routine onto the same pair instead of keeping a separate wrapper, and keep the step value 1 and the call's position after the catch.

Every caller that passes a ServiceCall has to change. Whether ServiceCall or EndServiceCall are still needed anywhere else needs a look. Since webPulse may arrive as null, as it does in the loading path, I should confirm that updateProgress handles that. A test should check that updateProgress is called exactly once with 1, both after a normal save and after an exception inside the try block.